The report-building code for the compliance summary is hard to follow because its names describe the wrong things. The percentage strings for the 6–8 hour and 8-or-more hour usage buckets carry names that say 8–10 and 10-or-more. The 4–6 hour bucket has a generic name. The loop counter that walks back through the day list is called iTemp. The pressure lines also wrap each value in a cast that makes them noisier. I want this section to read accurately, so the next person who edits the usage buckets or pressure lines isn't misled. The report output must not change.

In this section the code turns day counts into percentage strings. It divides totalDaysWith4to6Hours, totalDaysWith6to8Hours, totalDaysWith8orMoreHours and totalDaysNotUsed by dayArraySize and formats each with "0%". The first three results go into strPctUsage, strPctUsage8to10hrs and strPctUsage10orMorehrs. The numerators show that the second one is really the 6–8 hour share and the third is the 8-or-more share. The names are off by one bucket, and the first gives no range at all. That is the kind of mismatch that leads someone to wire the wrong value into the wrong label on the report. I want the names to match the counters they come from: 4to6, 6to8 and 8orMore.

The same goes for iTemp. It is set to allDaysList.Count - 1 and decremented each time the entry at that position matches mEndDate by short date string. Every miss increments j instead. It is an index into the day list walked from the end, so dayIndex says what it is. The loop logic itself stays the same: the >= 0 guard, the date comparison and the k and j counters are untouched.

The pressure strings are the part that needs care. Each value from AvgPressureManager is currently cast to double, divided by 10, and formatted with " 0.0 cmH2O", or " 0.0 cmH2O" for the mean. The values involved are NinetiethPercentileSamples, NinetyFifthPercentileSamples, MinimumOfSamples, MaximumOfSamples and MeanofSamples. I want to drop those casts because they clutter the lines. That is only correct if these methods already return a floating-point type. If any of them returns an integer, removing the cast turns the division into integer division. The tenths digit would then be lost, and a reading like 8.5 would print as 8.0. So before touching these lines I check each method's return type. I only drop the cast where the result is already float or double. A float rather than a double could in principle round differently at the last digit. With a one-decimal format that should not show, but it is worth a glance. The one-space and two-space prefixes in the format strings must stay exactly as they are, so the report alignment does not move.

Renaming the percentage strings means every later reference in the method has to move with them. That includes wherever they are placed into report labels or text. I need to search for the old names strPctUsage, strPctUsage8to10hrs and strPctUsage10orMorehrs to find those uses. It is also worth checking whether any of the three is unused. If the only consumers were already mapping them to the correct buckets despite the names, the rename fixes readability without changing output. If a consumer was mapping by the misleading name, that is a separate display issue I should note rather than fold silently into this cleanup.

I'm not adding helpers or restructuring the repeated reuse of floatPctUsage. The repeated Count == 0 checks for AvgPressureManager stay as they are too. Extracting a formatter for the pressure strings would be tidier, but it widens the change beyond renaming and cast removal, and it risks the spacing differences between the format strings.

For testing, the output of the report is what matters. I want a fixed set of days and pressure samples whose expected values include a fractional tenth. Examples are a 90th percentile or mean that is not a whole multiple of 10 in raw units. The test should assert that the rendered minimum, maximum, time-weighted average, 90th and 95th percentile strings keep their decimal and spacing. It should also assert that each usage percentage lands under its own bucket label. Finally, it should cover the no-samples case, which still yields strNotApplicable, and a run with gaps in allDaysList so the dayIndex walk produces the same missing-day count as before.